Several internal members of Module1 still carry short letter names such as fd, fg, fc, fj, ft, fx, fu, kb, lu, asz, atd, ast, ass and bo, and the tests that exercise the runtime startup/shutdown state, the exit-callback list, the message handle and the view-style helpers have to refer to them that way. Nobody can tell from `Module1.fg` or `Module1.asz(...)` what is being checked. I want these members and types to have descriptive names, and the tests to read clearly, with no change in behaviour.

Today the tests reach into Module1 through opaque names. The domain-unload test sets `Module1.fd` to the domain count and later asserts `!last` against `Module1.fg`. The exit-list test decodes `Module1.ft` and compares the first slot with `&Module1.kb`, then checks the list size in `Module1.fu`. The native-initialization theory drives `Module1.fc` and `Module1.fj`. The palette and font tests call `asz`, `atd`, `ast` and `ass`, and the message-handle test casts its slot to `bo*`. The `RuntimeState` helper copies all of these into private fields under the same letter names and writes them back in `Restore`. The code is correct, but a reader has to look each name up to see what a test asserts.

The uses themselves suggest the names. `ft`, `fx` and `fu` sit next to `__onexitbegin_app_domain`, `__onexitend_app_domain` and `__exit_list_size_app_domain`. They are clearly the process-wide exit-list begin, end and size, so `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size` match that convention. `kb` is the entry `RegisterExitCallback` puts first in the list, so I'll call it `DestroyNativeStatic`. `fd` holds the domain count, and `fg` is true exactly when this isn't the last domain, i.e. native state was initialized from the cctor, so `allDomainsCount` and `nativeInitializedFromCctor` fit. `fc` and `fj` feed `NeedsNativeInitialization` alongside `__scrt_current_native_startup_state`, so they become `defaultDomainInitializedPerProcess` and `defaultDomainInitializedNative`. `lu` returns the shared lock object, so it becomes `GetLockObject`. The ViewStyle helpers become `RefreshViewStyleColourPalette`, `SetStyleFontName`, `DestroyFontNames` and `DestroyLineMarker`, and `bo` becomes `MessageRoot`. The same pass names the property and sole-trade GCHandle root types in the other Module1 parts.

One spot needs more than a textual rename. The method-token test finds `lu` through `GetMethod("lu", ...)`. If I rename the method and forget that string, the test compiles but finds null. So I'll switch it to `nameof(Module1.GetLockObject)`, which ties the lookup to the symbol and makes any future rename fail at compile time rather than at run time.

In `RuntimeState` the private field names follow the new member names, so `Restore` reads as a plain assignment of each saved value back to its source. The set of saved and restored members stays the same, and so does the order of the writes. The comment about the size counting 4-byte units still holds, since only the field name changes. Some names stay unclear for now, such as `aun`, `dx`, `ati`, `avf`, `avg` and `ato`. They are probably better left for a separate pass so this one stays reviewable.

Other code has to follow. Every definition site in the Module1 partials needs renaming. So do the internal callers, for example `DestroyFontNames` calling the clear routine, `RefreshViewStyleColourPalette` calling the palette lookup per colour pair, and the marker helper. Another test file asserts `Module1.fu >= 32u` and must use the new size name, and the item-array tests cast to the renamed array types. Anything still using an old name will fail to build, which makes misses easy to find. String-based reflection is the one exception, so I'll search the project for quoted member names.

Because this is purely a rename, the tests shouldn't gain new expectations. The existing assertions should pin it down unchanged: the exit-list callback order and the `sizeof(void*) * 16` size, the first slot being the native-static destructor, the startup state and lock count after unload, the palette request offsets, and the font-name sharing and cleanup. If all of them hold under the new names, the renaming has kept behaviour intact.